AirSyncAccount no longer satisfies the ISchedulingAccount contract, which now asks every scheduling account for more capability information: attendee search in other accounts, allowed iTIP response options, supported transparency values, forwarding of meeting cancellations and invitations, and "this and future" changes. AirSync should report the same capabilities as the other scheduling accounts, so it builds and the scheduling UI handles its events consistently.

ISchedulingAccount now expects answers to several capability questions that AirSyncAccount does not give today. The other scheduling accounts (Gdata, Exchange, BindingAccountBase) get the same set in this change, while both CalDav types get all of it except SupportedResponseOptions and SupportsMeetingInvitationForward, so I give AirSync the same values they use. Those are: SearchForAttendeeInOtherAccounts true; SupportedResponseOptions AllowCounter | Delegate; SupportedTransparency null, which probably means no restriction (I should confirm how callers read null); cancellation forwarding allowed; invitation forwarding refused; and SupportsThisAndFutureChange true. I write them as explicit interface implementations with global::-qualified names. That keeps them off the public class surface, where they could clash with existing members of the same name.

The other accounts also add MaximumEventReminders and MaximumTaskReminders. AirSyncAccount probably defines those already, so I need to check its existing members before relying on that. A test should cast an AirSyncAccount to ISchedulingAccount and assert each value, especially that invitation forwarding is false while cancellation forwarding is true.